Tilt handling and the end-of-game high score flow have no end-to-end tests, so regressions in who gets credited, or when the tilt bob counts, would go unnoticed. Tilt hits should count only while a game is in play with tilt not suppressed or masked by a diverter. With zero warnings allowed, one hit should tilt. Once tilted, further hits should not count, and a new ball should start clean. For high scores, each place, any credits awarded and each mode record should go to the player who earned it, including when entry times out.

The existing flow tests drive the game through a `Harness`, tick the machine and check what the display shows, but nothing exercises the tilt mode or the high score mode. Both have rules that are easy to break silently. A tilt hit must be ignored while `setTiltSuppress(true)` is active or while `diverterMask` is set. High score entry must map each player's initials to the right table slot, credit the right number of replays and write mode records under the right name. I want tests that pin these rules down through the same switch-driven path a real game uses. I do not want to reach into internals more than needed.

To keep the tests readable, I'll add a small `press` helper that sends a switch's `_active` and then `_inactive` events through `key2Switch`. The tilt test starts a game by setting `gameStarted` and `scoring_enabled`. It presses tilt once under suppression and once under the diverter mask, and checks that `tiltWarningCount` stays at 0. It then sets `tilt_warnings` to 0 and expects a single hit to tilt at once. After the tilt it lets time pass and presses again. The count should still be 1, which shows that the tilted machine no longer adds hits. Finally, `evt_ball_starting` should clear both `tilted` and the count. I call the event directly rather than playing out a drain, because what I care about is the reset, not the ball-end sequence.

The high score test is the richer one. I delete the settings' highscores file first so the table starts from its defaults. The expectations rely on a default 2nd place of 30,000,000 and a lower 4th entry. I turn off free play and turn on `bonus_highscore` so credits are actually awarded. I add three players. The first ties 2nd place and so should land below it. The second beats the champion. The third places nowhere but sets the DINNER mode record through `setModeNewTopScore`. Modes that never fetch their record pass a null object, so I also check that setting a record with null does nothing harmful and that `getRecordsFromMode(null)` gives back an empty name and zero.

Entry order matters. Player 1 enters first, seeing "3RD PLACE", and types "AAA" with three start presses. Player 2 then sees "GRAND CHAMPION" and uses one right-flipper press to move to "B" before entering "BBB". Player 3 reaches "TOP DINNER" and enters nothing, so I tick past `highScoreTimeout`. That timeout edge case needs a check: the record should keep "PLAYER 3" rather than being blanked or overwritten by stale initials.

Afterwards the test should confirm several things. A listener mode records "highscore_ended". Slot 0 is BBB at 60,000,000. Slot 3 is AAA at 30,000,000, while the tied entry in slot 2 is untouched. DINNER belongs to PLAYER 3. Credits and the `highscore_credits_awards` audit both rise by exactly two, one per table place earned. Mode records probably award nothing, and this assertion would catch that if it changed. No production code needs to change for these tests.